The test harness cannot yet cover the window behaviour of the chat form. There is no test that minimising hides the form to the notification area and that clicking the tray icon restores it. Such tests cannot run reliably yet: the window state changes asynchronously, and the tray icon is left behind after teardown. I want those tests to pass consistently on Mono.

Today the harness raises events directly and relies on a single Application.DoEvents before CloseAll disposes every open form. Setting WindowState to Minimized or Normal is carried out by the window manager later, so a test that reads WindowState right after setting it can see the old value. I'll add a WaitFor helper that pumps messages and sleeps 50 ms between checks until a condition holds. It gives up after 5 seconds so a window manager that never complies cannot hang the run. It returns silently either way, and the test's own assertion then reports the failure.

CloseAll disposes each form, but on Mono the NotifyIcon apparently does not join the form's components container. Disposing Form1 therefore probably leaves the icon alive and its tray entry dangling between tests. So for every Form1 I will dispose NotifyIcon1 explicitly before disposing the form. The tests should pin down three things. Minimise plus a Timer5 tick hides the form. A NotifyIcon click shows it again in the Normal state. With minimizaran set to False, the form stays visible.